The category synchronization helper used by the desktop cloud multi-user manager reaches its owning manager through a field whose short name is unclear. Every access to the project's categories and to its change and live maps goes through that name, which makes the sync logic hard to read and review. The helper should refer to its owner under a name that plainly says it is the multi-user manager. Category synchronization must behave exactly as it does today: remote adds, reparenting, reordering, deletions, renames and change-map fix-ups stay the same.

The nested sync helper inside `DesktopCloudMultiUserManager` holds a reference to the owning manager in a field called `qup`. Everything it does with the local project goes through `qup.Project`. That covers looking up `AllCategories` for joins against `allSyncCategories`, using the project itself as the `ICategoryHierarchyParent` for top-level categories, calling `Reposition` to the end of `Project.Categories`, and reading or editing `PersistenceManager.ChangeMap` and `PersistenceManager.LiveMap` through `ChangeMapUtility.GetEntityChange` and `ConcurrentCollectionUtility.Remove`. The logic is sound. The problem is only the name: `qup` says nothing about what it points to, and it appears in almost every statement of these methods.

I want the field to read as the manager it is, so I'm renaming it to `manager`. Then `manager.Project.AllCategories` and `manager.Project.PersistenceManager.ChangeMap` say directly where the data comes from. This touches every method in this part: the add-remotely pass, `SynchronizeCategoryParents`, `SynchronizeCategoryIndices`, the remote-delete handling, `SynchronizeCategoriesRename`, and the final pass that writes a fresh `EntityChange` through the `ChangeMap` indexer.

The code suggests another option: add a `Project` property or a cached local so the methods write `Project.AllCategories` directly. I'm not doing that. A cached project reference could go stale if the manager's project is ever swapped. A property would add indirection without making the dependency any clearer. A plain rename keeps every expression's meaning identical, and the diff is easy to check mechanically. It also leaves the real dependency visible: the helper depends on the manager, not just on a project.

Behaviour must not move at all, so I'll check for shadowing. Inside these methods the names in play are LINQ range variables and locals such as `sc`, `existing`, `match`, `child`, `c`, `parent`, `index`, `predecessor`, `change`, `live` and `entityChangeLive`. None of them is `manager`, so every new reference still binds to the field. I should still check the rest of the class for any parameter or local called `manager` that would capture the name. The conditions stay untouched: `IsRoot`, `IsAddedRemotely`, `IsParentDeletedLocally`, `IsDeletedRemotely`, the ordinal name comparison, and the `index == 0` predecessor choice. The `OriginalValuesMap` removals for `ParentCategory` and `Index` also stay as they are.

The field declaration and the constructor that assigns it are probably in another part of this partial class, so they need the same rename, along with wherever the manager constructs this helper and passes itself in. Any other partial files of the helper that still say `qup` must be updated too, or the build breaks. That is a useful safety net here, because the compiler will flag every missed spot. Reflection- or string-based references to the old name are unlikely, but I'll search for the literal to be sure.

Since nothing observable should change, the existing sync tests are the right guard and should pass without edits. The scenarios I'd want covered are these: a category added remotely under a parent that was deleted locally, which should land at the project root and be marked accordingly. A remotely reparented and reindexed category, which should end up with the `ParentCategory` and `Index` entries removed from both the change map and the live map. A remote rename that is skipped when a local name change exists. A remote delete with a locally added child, where the child should be moved to the project's top level and the deleted category dropped from both maps. If any of these lacks coverage, adding it now is cheap.